The "no tutorial" value of TutorialType is being renamed so the enum's members all follow one naming scheme. PlayerInputView still compares LevelController.Instance.WhatTutorialType against the old member name. Those checks must follow the rename so the view compiles and the truck transform and the other button actions still work outside tutorials.

In PerformButtonClickActions, several branches let a button act only when no tutorial is running. The truck button path checks that WhatTutorialType equals the "no tutorial" value and that no "TimeCounter(Clone)" object exists. Only then does it play HUD_ButtonTransform and go on. Three other branches have an else-if that sets flag to true when the type is that same value. All four read TutorialType.none, and that member is being renamed to tutorial_none, so every one of them has to switch to the new name.

I am keeping the meaning exactly as it is. Each comparison still means "not in a tutorial", and the tutorial-specific branches above them stay as they are. I could add an alias member called none, but two names for one value would invite drift, so I am renaming it outright. Any other code that uses TutorialType.none, or that stores or parses the member by name, still needs a look, because a string match would break silently. A test should check that with tutorial_none active the truck button plays the transform sound and the other buttons set flag, and that during a tutorial they do not.